Several redirects in the customer controller send the user back to `ProcessRequest` with the target page under the route key `mode`. Other controllers use a different key each (`i`, `id`, `dest`, `page`, `q`, `p`, `backToDisplay`, `processAction`). The receiving action probably only understands one name, so these redirects likely land on `ProcessRequest` without the intended page, such as EnterCustomerPhase1 or CustomerGratis. Every redirect to `ProcessRequest` should name the destination page the same way, so users reliably reach the page the flow meant to show.

In CustomerSearch_Proceed there are several branches that end in a redirect to `ProcessRequest` on `ControllerName`. They pass `ControllerConstants.DisplayPage.EnterCustomerPhase1.ToString()` in an anonymous route object under the key `mode`. The short method near the end does the same with `CustomerGratis`. MVC binds route values to action parameters by name. If `ProcessRequest` takes its page under a different name, probably `displayPage`, then `mode` only becomes a stray query-string entry. The action would then fall back to whatever it does with no page, and the customer search "proceed" path would not open the enter-customer screen. I still need to check the `ProcessRequest` signatures to confirm that.

The fix is to rename the key, not the parameter. Every other controller in this set also moves to `displayPage`, so one consistent name is the goal. Adding `mode` as a second accepted parameter would keep the per-controller drift in place. I am keeping the values unchanged. Some callers pass `.ToString()` and others pass the enum directly; both turn into the same string in the URL, so I am not touching that. I should also search the rest of the project for redirects or links to `ProcessRequest` that still use an old key name, because a leftover one would fail quietly in the same way.

A test should call the proceed branches and the CustomerGratis redirect. It should assert that the resulting `RedirectToRouteResult` targets `ProcessRequest`, has a `displayPage` route value equal to "EnterCustomerPhase1" or "CustomerGratis", and has no `mode` key.